Test files keep redefining their own private shortcuts for common game singletons: the player's hand, the turn manager, the life manager and the text display. Elsewhere they spell out the full singleton lookups inline. This repetition makes the tests noisy and inconsistent. The shared test base should offer these accessors once, and every test should use them.

In the BloodyGear tests I declare a private static Hand that wraps Singleton<PlayerHand>.Instance.CardsInHand. Both tests also call Singleton<CombatPhaseManager>.Instance.DoCombatPhase directly. Other test classes have the same kinds of private shortcuts: Turns in the Enrage tests, Life in the Combat tests, Text in the CardTraits tests. Other places write the singleton out inline. I'm moving Turns, Life and Hand onto the shared test base as protected static properties, next to Opponent, PlayerSlot and OpponentSlot. Then every class reads them the same way.

For this file, that means deleting the local Hand, since the inherited one is equivalent, and switching the combat calls to the Combat accessor, which other tests already use. The deleted Hand is typed with a fully qualified System.Collections.Generic.List. The shared one relies on a List import, so the base file probably needs that using. The behaviour of these tests must not change. They should still pass unchanged: the wolf struck by the holder returns as a single flesh card in hand, and only the struck card adds to the hand when it dies.